Swapping an item from a small slot into a full backpack is broken. When the backpack stack is too large to fit into the slot, the swap should be refused and both sides left as they were. Neither item should vanish or change. The put-all-in-chest flow also needs a check that the builder sees the items as being in the chest afterwards.

The drag test already covers moving items between backpack cells. It says nothing about the case where a swap can't finish. In that case a one-cell storage whose stack size is 2 holds Rope 1, and the backpack is entirely full, with Thatch 20 in every other cell and Plank 5 in cell 0. Swapping Plank 5 into the slot would overflow it. The Rope would also have nowhere to go, because there is no free backpack cell. I need SwapOrCombine to detect this before it mutates anything and return false. Partially moving stacks or dropping the overflow would lose items. The test builds a standalone CellContainer around a fresh Containers.Models.Storage so the capacity limit is explicit. It then asserts that SwapOrCombine returns false, that the slot still holds Rope 1, and that backpack cell 0 still holds quantity 5.

In the chest test, I want to pin down that after _putAllInChest and the short wait, Builder.IsItemInChest("Plank") is true. That means the builder's view agrees with the chest cells the test already compares. If SwapOrCombine or IsItemInChest currently behaves differently, the production code still needs a look. The assertions describe the intended outcome either way.